Several local variable names in the accessibility handlers no longer say what they hold. In this file, the pair of objects read for the current slot are called `firstLabel` and `firstData`, but they are the containers for the selected slot, not a first entry. Rename them so readers aren't misled, with no change in behaviour.

The block builds the spoken text for the current slot. It takes `labels[_currentIndex]` and `data[_currentIndex]` and stores them as `firstLabel` and `firstData`. It then walks their children in parallel up to the smaller child count and appends each non-empty label/value pair to `result`, which starts as `slotTitle`. The "first" in those names is wrong. Each object is the parent holding every label (or every value) for the slot at `_currentIndex`, and its children are what get read. Someone skimming could think only the first label is used. Renaming them to `slotLabels` and `slotData` matches what they are and how `transform.GetChild(i)` is used on them.

This is a naming pass only. The null checks, the `Mathf.Min` pairing, the empty-string filter and the ". " joining all stay as they are, so the announced output must not change. The same kind of cleanup applies to other handlers with vague or misspelled locals such as `selftText`, `tmp` and `upper`. Existing behaviour is the test: announcements for a slot should come out identical before and after the rename.